The double bar graph section manager carries redundant casts that make its long expressions harder to read. Each prefab instantiation is followed by a cast to GameObject, and the per-kind counts are cast to int wherever they bound the square loops or scale the starting height of the animated number. Please tidy these spots so the code says only what it needs to. Nothing visible should change: the same squares get borders, the numbers start at the top of the correct bars, and the square stacks build as before. The goal is readability and less noise for whoever works on this section next.

The manager builds its scene by instantiating several prefabs: the coordinate axis, the choice squares, the animal-and-kind labels, the two choice numbers, the animated number, and the coloured squares stacked from y = 3 downward. Every one of those calls is written as Instantiate(prefab) as GameObject. Separately, the count for each kind, m_kindNum[m_currentTest][i], is wrapped in (int) in two loops that switch on borders. The same cast sits inside the very long position expressions in NumAnimatiom, where the count is multiplied by the border height to find the top of the bar.

None of these casts appear to do anything. If the prefab fields are declared as GameObject, Unity's generic Instantiate already returns a GameObject, so "as GameObject" is a no-op that only makes the line longer. The same goes for m_kindNum: the (int) casts only make sense if the values are not already integers. The code elsewhere calls ToString on the same elements to fill the TextMesh, which tells me nothing about the type either way. So before I touch anything I need to confirm how m_kindNum is declared. I expect an int jagged array, which makes the casts dead weight.

I am taking the narrow route of just dropping the casts. I could also pull the repeated m_choiceSquare.transform.Find("Kind" + ...) chains in NumAnimatiom into local variables. They are the real readability problem in those expressions. But that is a larger restructuring of a coroutine with yields between steps, and I want this pass to be obviously behaviour-preserving. Removing redundant casts is purely mechanical, and a reviewer can check it at a glance. Extracting locals can come later.

The edge cases are both about type assumptions. If any of m_coordinateAxisPrefab, m_choiceSquarePrefab, m_AnimalAndKindPrefab, m_choiceNumPrefab, m_numPrefab or m_squarePrefab is declared as Object rather than GameObject, removing the cast turns into a compile error where it is assigned to a GameObject field. I need to check each declaration, including in any inspector-facing serialized fields. The m_kindNum case is subtler. If it turned out to be float, dropping (int) would still compile. The loop condition would then compare j against a float, so a fractional value would run one extra iteration. The vertical offset would also use the fractional value instead of a truncated one, and the number would start at a different height. That would be a silent behaviour change, so the declaration check is the real gate here.

Nothing outside these spots should need to change. The TextMesh text already uses the raw element with ToString, and the iTween moves take positions from the animal-and-kind labels, not from the counts. The square stacking loops use temp as their bound, and I leave that as it is. I also leave untouched the colour tweaks on m_squarePrefab's Bg sprite before instantiation.

For verification, the project must compile cleanly with no new warnings. Then I play both levels for a few tests and compare them against the current build. In level 0 the non-shown columns get exactly their count of bordered squares. In level 1 every column does. The animated number for each chosen column should spawn at row 0's y plus the count times the border height. For a value of 4 with height 0.5, the code comment puts that 2 units above row 0. If those positions and border counts match, the cleanup is faithful.